Many places in the capture code spell out fully qualified type names such as System.Action, System.Windows.Window, AX.Settings.SettingsPage and the SettingsBook formatter. Other names in the same files are written short, so the mixed style makes the code noisy and harder to read. The goal is to use short names consistently across the capture and editor sources, with no change in behaviour.

CaptureDirector writes out System.Action for the CaptionButton local function and for the AfterRecordingSaved property. OpenSettings takes a System.Windows.Window and an AX.Settings.SettingsPage whose default is AX.Settings.SettingsPage.Model. FrameOf calls AX.Settings.SettingsBook<CaptureSettings.State>.FormatFrame with the full namespace. These qualifiers add nothing. Nearby code already uses Rect, Geometry, Button and Style unqualified, so the project probably has the matching usings or global usings in place. I'll shorten the names to Action, Window, SettingsPage and SettingsBook.

The main risk is name ambiguity. Path has to stay fully qualified in CaptionButton as System.Windows.Shapes.Path, because System.IO.Path may also be in scope. Window could clash if a file imports another Window type, and Action could clash with a project type of the same name. It still needs a look whether the AX.Settings namespace is imported here, since that is what lets SettingsPage and SettingsBook resolve. The same cleanup runs through CaptureSettings, CaptureSettingsHost, CaptureHost, the editor and RecordDirLock, so I'll keep those consistent. If a needed using is missing, the project won't compile, and a clean build is the real check. Nothing at runtime should change, so the existing tests only need to keep passing.